After the end-of-prestige tutorial, the galaxy effect in the prestige sequence does not play again. The map effect returns itself to the pool whenever it stops, including effects meant to play until stopped that still belong to their user. Only timed one-shot effects should go back on their own. Effects that play until stopped should stay with whoever uses them, so that user can replay them or unload them.

Right now PooledParticle.Update tracks _wasPlaying. Once it has seen the effect playing and then sees it stop, it calls ReturnToPool. That happens no matter how the effect stopped or what its duration is. So an effect with duration 0, like the prestige galaxy or its portal, gets pulled back into the pool the moment its owner calls Stop. When the sequence later tries to play the galaxy again, the effect is already back in the pool. The countdown itself is fine. The problem is tying the return to the "stopped" transition.

I'll make the return happen only where the one-shot timer runs out. That branch stops the effect, clears _wasPlaying and returns to the pool. When the effect is not playing, I just reset _wasPlaying and do nothing else, so an owner-stopped effect stays put. Another option is a flag on each effect, but duration above 0 already marks one-shots, so I don't need one. The class summary should say this too.

A one-shot stopped early by its owner no longer returns itself; its callers probably need a look.

The prestige test should check, a few seconds after the tutorial ends, that a UIPooledParticle named FX_Galaxy exists and is playing.